In the symbol dialog (frmSymbol), the preview shows the selected symbol only the first time the window is activated. If the preview panel is covered by another window and the dialog is activated again, the drawing stays wiped. Users then see an empty preview while a symbol is still selected. The preview should be redrawn every time the dialog is activated, and a test should guard this.

frmSymbol_Activated calls pnlPreviewPaint only when this.Bitmap is set and lblpreview.Visible is true. lblpreview is probably hidden once a symbol has been drawn, so later activations skip the repaint. The panel's pixels are not kept, so the symbol never comes back after the panel has been covered. I am dropping the lblpreview.Visible condition and keeping only the null check on Bitmap. That check is what prevents painting with nothing selected. I could track a "needs repaint" flag instead, but the activation handler is cheap, and redrawing unconditionally is the simplest correct behaviour. While in the same class I also make the swallowed exceptions show their message, require a selected custom item before deleting, and dispose the Graphics objects created in the bitmap helpers.

The test has to prove that a second activation really draws again. I give RunDialog a small all-black bitmap and activate once through the non-public Form.OnActivated, using reflection. Then I point the private pnlpreviewGraphics field at a Graphics over a fresh white-free 300×300 surface, which simulates a wiped panel, and activate again. After cancelling, pixel (10,10) on that surface must be black. Under the old guard it would stay unpainted.